The upload-photos and manage-photo-comments pages in the gallery controller request their views under a lowercase "pages/Photos/..." path. The folder is probably "Pages", as elsewhere. Both views should resolve through the theme view lookup reliably, including the new channel area.

Two actions in this controller name their views with a lowercase prefix. The one that builds the upload page with ViewData["uploadPhotoTypes"] and ViewData["photoAttachmentSettings"] uses "pages/Photos/UploadPhotos.aspx". The one that sets pageIndex and approvalStatus uses "pages/Photos/ManagePhotoComments.aspx". These names feed a theme-aware path resolver. That resolver is gaining a Channel case that just prefixes "~/Themes/Channel/default/" to the view name, so the casing I pass goes straight into the final path. I suspect the folder on disk and other view names use "Pages". Anything that compares or caches those paths by exact string would then treat the lowercase ones as different or missing, though I still need to confirm where that matters.

The simplest fix is to correct the two literals to "Pages/". Making the resolver lowercase or normalise names would be broader and could hide other mismatches. I should grep the rest of the project for leftover "pages/" view names. A test should assert that both actions return views named exactly "Pages/Photos/UploadPhotos.aspx" and "Pages/Photos/ManagePhotoComments.aspx". It should also check that these names resolve under the channel theme path.